The dialog event handlers no longer compile. Inside the WindOINV3 code, short references to `Globals`, such as the error type passed when logging a caught exception and the resource manager used for localized text, now resolve to the wrong `Globals`. Every catch block that logs an exception fails to build, and so do two places that read localized strings: the default web page name for remote control and monitoring, and the host interface range error message. The project needs to build again. Caught exceptions must still be logged as exceptions, and the same localized text must still appear.

In this file every catch block calls `ErrorLogHandler.Instance.AddErrorLog(new ErrorLog(ex.Message, ex.StackTrace, Globals.Enums.ErrorType.Exception), null)`. Two other spots use `Globals.ResourceManagement.XMLResourceManager.Default.GetMLString(...)`. One sets `systemWebPageCDC.FileName` when `rbRemoteControlAndMonitor` is checked. The other sets `lblRangeError.Text` when the last two triggered device addresses are equal. All of these rely on the bare identifier `Globals` finding the `WindLDR.Globals` types.

The code sits in `namespace WindOINV3.DialogEventHandlers`. C# looks up a simple name in each enclosing namespace, from the inside out. At each level it checks that namespace's own members before the using directives that apply there. Another file in the set writes `Globals.ErrorType.Exception` from inside `WindOINV3.Windows`, which suggests that something called `Globals` probably also lives under `WindOINV3`. If so, the bare `Globals` here binds to that one first. A `using WindLDR` at the top of the file cannot win over it, and then `Enums` and `ResourceManagement` are not found. I still need to confirm exactly what `WindOINV3.Globals` contains, but the fix does not depend on that detail.

I can see three ways to fix it. I could add using aliases, rename the `WindOINV3` symbol, or qualify each reference in full with `WindLDR.Globals`. Renaming reaches well beyond these handlers and risks breaking other callers. An alias is short, but it hides where the type comes from and would have to be repeated in every affected file. Full qualification is plain, local and needs no extra declarations. It also matches how the sibling handler file and the Windows file are being updated, so all the call sites read the same way. I will not use `global::`, because nothing under `WindOINV3` should be named `WindLDR`. It is worth a quick search to be sure of that, since such a name would break the qualified form in the same way.

Behaviour should not change. The constructor still receives the exception enum value, and the second argument to `AddErrorLog` stays `null`. The resource keys `WNV_PROJECT_SETTINGS_WEBSERVER_DEFAULT_SHOWING_PAGE_CONTROL_50` and `WNV_HOSTIF_DRIVER_RANGE_50` are left as they are. The conditions around them also stay the same: the radio button check, and the comparison of `triggeredDeviceAddresses[noMonitoredStation - 2]` with `[noMonitoredStation - 1]`. This is purely a fix to which types the names refer to.

The same root cause runs through other files. The sibling dialog handler has identical `Globals.Enums.ErrorType` logging. The window class uses the older `Globals.ErrorType` form and should move to `WindLDR.Globals.Enums.ErrorType`. One more handler passes `(int)ErrorType.Exception`, which probably no longer matches an `ErrorLog` constructor that takes the enum, so those casts must go. That handler also compares against `ProjectSettingConstants.UpdateMode.COPY`, which now has to be `Copy`. A full solution build is what shows whether any call site is still missed.

The main test is that the whole solution compiles without ambiguity or missing-type errors. Beyond that, I would like a check that forcing an exception in one of these handlers records an entry whose type is `Exception`. Two more checks would pin down the localized text. First, choosing remote control and monitoring should add a web page entry named from the expected resource key. Second, entering two equal trailing device addresses should show the range error text from its key.